The recommended-settings code for soft starters is long for what it does. Each setting is a class with two near-empty overrides. The overload-class setting also parses the starter's overload-class text with its own regex, separately from the load-class rules that the filters use. The list of offered classes can therefore drift between the filter that admits a starter and the setting that recommends a class for it. I want the settings short and readable, with one source for a starter's offered overload classes. Every shown setting must keep its applicability, value and unit text.

Today `RecommendedSetting` is abstract. Each subclass passes a name id to the base and overrides `IsApplicable` and `Value`. Most overrides are a single expression, so the classes are mostly ceremony. `HasFunction` takes an arbitrary function name, but both of its callers ask about `AdditionalFunctions.TorqueControl`. The real problem is in `OverloadClassSetting.Value`. It runs a regex over `starter.OverloadClass` to get the offered classes as distinct sorted ints, while `IsApplicable` asks `LoadClassRules.HighestOverloadClass`. The filters also go through `LoadClassRules`. That gives two parsers for the same field, which should not be allowed to disagree.

I will have the base constructor take the name id plus two delegates, and expose `IsApplicable` and `Value` as read-only `Func` properties. Call sites that write `setting.IsApplicable(starter, model)` still compile, because invoking a delegate property looks the same. I still need to check whether anything else derives from `RecommendedSetting` or overrides these members, since that code would break. I considered keeping the virtual methods and only trimming the bodies. The delegate form puts each rule next to its name id in one constructor call, and that is what makes the file easy to scan. `HasFunction` becomes `HasTorqueControl`, because torque control is its only use.

For the overload class, the offered list will come from `LoadClassRules.OverloadClasses(starter)`. This happens both in the applicability check, which uses `LastOrDefault() > 0`, and in the value. The filter side moves to the same call. That only holds up if `OverloadClasses` returns distinct classes in ascending order, as the regex path did, and I need to confirm it does. The needed-class logic folds into one static method. It starts from `RequiredOverloadClass(model.LoadClass)`. If the simulation is not based on a load class, or that requirement is not positive, it falls back to `RealStartingTime * (StartingCurrent / ratedCurrent / 7.2)^2`, and to 0 when the rated current is not positive. That matches the old branches. The choice becomes `FirstOrDefault(c => c >= needed, offered.Last())`. This replaces the old "chosen > 0 ? chosen : Last" form, which is the same thing because classes are positive. The overload with a default value needs a recent enough framework, which I should check.

Edge cases need care. `offered.Last()` is evaluated eagerly, even when a match exists, so an empty list would throw. This is safe only because applicability requires `LastOrDefault() > 0`, so the value is never asked for an empty list. In the limiting-torque check I use `model.Motor?.RatedTorque > 0` and `model.SoftStartCurve?.Count > 0`. With a null operand these lifted comparisons are false, just like the explicit null checks they replace. The torque, ramp-time, current-limit and rated-current formulas and their units (" %", " s", " x Ie", " A") are carried over as they are.

Doc comments shrink to what the code does not say for itself. The I²t explanation on the overload class stays, because the 7.2 factor and the squared ratio are not obvious from the code alone. `System.Collections.Generic` drops out and `System.Globalization` comes in for the invariant formatting.

A test should pin down several things. It should check the overload class chosen for a load-class-based simulation and for a computed one, including the case where no offered class reaches the need and the highest class is shown. It should check that a starter without overload classes is not applicable. It should check that limiting torque is not applicable without a motor or without a curve, and rounds up to 5 % otherwise. Finally, the current limit should round the starting current up to 0.5 when the start is not current limited.